On screens that use a larger font or DPI setting, the Export split button on the main form does not grow or move with the controls around it. It drifts out of its row under the grid and its arrow runs into the Reset button. It should scale with the rest of the form and sit next to Invert, clear of Reset, at any font size.

Today the constructor sets the GB culture, calls InitializeComponent, and only then creates export_button at a fixed Location (471, 674) and Size (89, 25) and adds it to Controls. The designer's controls are laid out in design units and then scaled to the screen's font. The Export button is added after that step, so it probably keeps its raw pixel position and size. On a wider font its neighbours move right and grow, and its split arrow ends up over Reset.

Another file in this change handles a similar case by computing the Close button's position from the registration panel's Right and Bottom. I could do the same here, placing export_button from Invert's bounds after layout. It is simpler to build the button before InitializeComponent, so the form's own font scaling treats it like any designer control. Its coordinates then have to be in design units, so the X becomes 442 to put it beside Invert. The setting for registerToolStripMenuItem.Visible uses a designer field, so it has to move after InitializeComponent. Adding the button first also changes its place in the z-order, which still needs a look even though it should not overlap anything. A test should check at 100% and at larger font scaling that the button is scaled, stays in Invert's row and never intersects Reset.